The server and database info screen reports CPU busy, CPU idle and I/O busy times in microseconds. Once a server has run for a while, these numbers come out wrong: they wrap around, sometimes to negative values, because the microsecond figure no longer fits the type that carries it. We want these three times to stay correct on servers with long uptime. They are used for diagnostics, and silently wrong values mislead anyone looking at server load.

Today the code reads @@CPU_BUSY, @@IDLE and @@IO_BUSY as int tick counts and multiplies each by @@TIMETICKS, which is also read as an int. The product is computed in int arithmetic, so it is already broken before Convert.ToInt32 ever sees it. That call on an int does nothing useful. In the default unchecked context the multiplication wraps silently. If the project compiles with overflow checks, it throws instead. With microseconds per tick in the multiplier, the product passes int.MaxValue after roughly 35 minutes of busy time, which any real server reaches quickly.

Wrapping the result in another conversion would not help, because the overflow happens in the multiplication itself. I will widen one operand to long so that the whole multiplication happens in 64 bits, and drop the pointless Convert.ToInt32. The raw counters still come back from ExecuteScalar as int, so the (int) casts on them stay. Only the product is widened. A long product can't overflow for any int tick count times an int tick length. A long can also hold the full microsecond value, so I see no reason to report seconds or milliseconds instead.

The three properties on ServerAndDatabaseInfo have to become long, or the assignment won't compile. Anything that reads CPUMicroSeconds, CPUIdleMicroSeconds or IOBusyMicroSeconds still needs a look, including display code, serialization and any client contract, in case it assumes int. A test should use a tick count and a tick length whose product is above int.MaxValue and check that the exact, positive long value comes back for all three properties.